Incoming message handling in the data-item client API only works when the transport object is the concrete `MsgTransport` class. Every handler takes an `IMsgTransport` but casts it to `MsgTransport` before reading the message type or payload. Any other implementation, such as a test fake or a different transport, fails with a cast exception before the message is dispatched. The handlers should work with any `IMsgTransport`, so the delete, create, rename, move, rollback and item-data events fire no matter which transport delivered the message. The same pattern appears in the software-update, authentication and Exchange message code, and should be cleaned up there too.

Today the dispatch method logs the incoming message and then switches on `((MsgTransport)msg).MsgType`. Each process method (`processRetItemsData`, `processItemDeleteAck`, `processItemNewAck`, `processItemRenameAck`, `processItemMoveAck`, `processItemRollbackStartAck`, `processItemRetRollbackProgress`) deserializes its message from `((MsgTransport)m).Payload`. The parameters are all typed `IMsgTransport`, so the interface signature suggests any transport is accepted. The hard downcast breaks that promise, and a non-`MsgTransport` argument throws `InvalidCastException` at the first line that casts it.

The fix is to read `MsgType` and `Payload` through the interface. For that to compile, `IMsgTransport` has to expose both members, and `Payload` has to have the type the various `Deserialize` methods expect. I still need to confirm that in the interface definition and add the members there if they are missing. Since `MsgTransport` is the only implementation I know the handlers rely on, it probably already satisfies them.

I considered two other options. One is an `as` cast with a null check. That would swap an exception for silently dropped messages, which is worse. The other is narrowing the parameter types to `MsgTransport`. That would make the signatures honest but push the concrete type onto every caller, and it would not help a fake transport at all. Reading through the interface keeps the handlers decoupled and removes the noise. The comment above the switch, about copying params versus referring to the transport directly, becomes slightly stale, but it does no harm.

Behaviour for real `MsgTransport` instances stays identical: same switch cases, same deserialization, same event arguments. That includes the rollback-start ack, which still reports progress 0 with done set to true. A null message still fails with a null reference, as it did after the old cast, so nothing changes there. The same cast appears elsewhere and should go in the same pass. That covers the software-update handler's switch and `processRetClientUpdate`, and the authentication ack handling, where an `IMessage` cast on the ack can also be dropped if `Deserialize` is reachable on `AuthenticateAck` directly. It also covers every `ClientEx*` constructor taking an `IMsgTransport`. I'll search the project for any remaining `(MsgTransport)` casts.

A test should pin down the decoupling. It passes a hand-written `IMsgTransport` implementation, not `MsgTransport`, carrying each handled message type with a serialized payload. It then asserts that the matching event fires with the deserialized `ItemId` or `SyncId`, `Ok` and `Message`. For rollback progress, it also checks that `Done` and `Progress` pass through unchanged. A similar check on one `ClientEx*` constructor and the authentication path would guard the other call sites.